The plugin's ribbon setup hardcodes the tab title ("Cerebro"), the panel title ("Tentaculo") and the tab id ("cerebro_tentaculo") as inline strings. Any other code that must find, check or remove that tab, or show the same names, has to repeat those literals and keep them in sync by hand. These values should come from the project's shared settings so there is one place to change them. The same setup code also has needless duplicate button variables, and the ribbon command handler looks up the active drawing without using it. Clean both up with no visible change to the ribbon.

The ribbon-building code makes seven RibbonButton objects, br1 through br7, sets text, size, command parameter and a RibbonCommandHandler on each, and then copies each one into a second variable, b1 through b7, just to add it to the panels. Those copies are plain reference assignments to the same object, so they add nothing and make the layout harder to follow: a reader has to map b6 back to br6 to see that Settings goes in the first row panel. Below that, the panel source title, the tab title and the tab id are string literals written directly into the method.

The real need is the literals. The tab id is what AutoCAD uses to tell our tab apart, and any code that checks whether the tab is already there or removes it on unload has to use the exact same string. With the value written inline, a rename in one place quietly breaks the other. I want the setup to read these values from GlobalVar instead: GlobalVar.RIBBON_TITLE for the panel source title, GlobalVar.TAB_TITLE for the tab title and GlobalVar.RIBBON_ID for the id. Since no other code file changes with this, I need to confirm that these constants already exist on GlobalVar and hold "Tentaculo", "Cerebro" and "cerebro_tentaculo". If the id value differs, a tab left from an earlier load might not be found and the user could see two Cerebro tabs.

For the buttons, I could keep the b-variables and drop the br ones, but the br names are what every property assignment already uses, so the smaller and clearer change is to remove the aliases and pass br1 through br7 straight to the row panels and the panel source. The grouping has to stay exactly as it is now: br1, br2 and br6 in the first row panel with row breaks between them, br3, br4 and br7 in the second, and the large Logout button br5 added straight to the panel source after both row panels.

In RibbonCommandHandler.Execute, the first statement reads Application.DocumentManager.MdiActiveDocument into acDoc, and then the method branches on whether the parameter is a RibbonButton. I need to check the rest of Execute to be sure acDoc is never read. If it is unused, dropping the lookup removes dead work on every button click. I also want to check whether the Document type or the Application alias is still used anywhere else in the file, so I know whether any using directives become dead too, though keeping them is harmless.

Edge cases are few, since behaviour should not change. Null handling in Execute stays as it is, because the parameter test and the dispatch on the button's CommandParameter are untouched. The only risk is a mismatch between the GlobalVar values and the old literals, which would show up as a different label or a second tab.

A test, or a manual check in AutoCAD, should pin down that after loading there is exactly one tab with the expected title and id, that its panel has the expected title, and that the seven buttons show up in the same two rows plus the large Logout button. It should also check that clicking each button still runs its Cerebro command. If there is a reload path, it should confirm that loading twice does not leave a duplicate tab, which is what the shared id exists to prevent.